The task classes in IBM.Data.Tools.DatabaseTasks are hard to read. One task assembles each DB2 error line through an eleven-slot string array and a temporary GUID variable, and its GetMessages fills a local list only to return it. Other tasks carry unclear parameter and local names. I want these simplified to plain, readable forms so maintainers can follow and change them easily. Behaviour must stay identical, and that includes the exact error message text users see.

In this task the constructor creates a Guid into a local and then calls ToString to set RequestId. The DB2Exception catch loop builds each error line by filling an eleven-element parts array with the index, CNLS.loadString("GeneralError"), the error's Message, NativeError, Source and SQLState, with ": " separators, then calls string.Concat. That is correct but noisy. It also differs from the way DropObjectTask writes the same message, which is an inline concatenation. I'll replace the array with one concatenation expression in the same order with the same separators, so each message passed to AddMessage and appended to errorText comes out byte-for-byte as before. I'll drop the parts declaration, inline the Guid, and have GetMessages return a new ArrayList directly while still setting errorMessage to null. I could have used string.Format, but matching the sibling task's style keeps the files consistent.

The other files get the same treatment. DropObjectTask imports IBM.Data.Tools.Utilities.Common and calls CNLS directly instead of through the odd "model" alias. Its field sql becomes scriptConfig, and its constructor parameters get clearer names. RoutineTask renames s, l and taskId and switches on RoutineType directly. CreateDadxWebServiceTask renames aDb2CliConn and tmAlive. None of this changes behaviour. A test should pin the exact error string for a DB2Exception that has several errors, with the index prefix and separators checked, and should check that GetMessages returns an empty list with a null errorMessage.